The HTTP test helper for the Dental Ordering Master page falls short of what the new page tests need. Every form post carries an empty ImageUpload part even when no file is meant to be sent. JSON responses from page methods come back with escape sequences still in them. Tests also have no fixed location for the site's folder, so they cannot compare uploaded pictures against the files written there.

Right now the Browser helper's multipart post always adds a ByteArrayContent under "ImageUpload", using an empty byte array and an empty file name when no file is given. The page probably takes that empty part for an upload attempt, or at least sees a different request from the one a real browser sends when nothing is chosen. So I will add the part only when a file is present, and then a plain postback sends no file at all. For the upload tests I need a path to the site's folder. I will compute it once as a shared read-only value, going two levels up from the test assembly's base directory into "site". The tests use it to read Img/OK.png and to check that Documents/Temp and Images/DentalImg end up holding the same bytes.

Post returns raw JSON from web methods. Escapes such as \u003c get in the way of plain Contains assertions. Unescaping the body with Regex.Unescape fixes that at one central point instead of in every test, though backslashes inside the JSON will be changed too. Tests should check that a text file is rejected, that a PNG is stored and shown, and that a plain postback still works without any upload part.